Braces created against the eaves beam do not know where the beam's flange bolts sit, so the bolts connecting the brace to the beam flange can end up off position. The brace needs that position, which is the middle of the eaves beam's flange.

When the brace is built from the eaves beam data, its gauge lines come from `data`: `GaugeLines`, `GaugeLine1` and `GaugeLine2`. Nothing tells the brace where the flange bolts go. Those bolts sit at the centre of the flange, so I set a third eaves gauge line on the brace to half the profile width, taken from `beam.getProfType().getGeometricalData(eProfCommonData.eProfCommonW)`. I take it from the beam's own profile, not from `data`, because it is a plain geometric fact of the section rather than a configured gauge. The brace class needs a matching `EavesBeamGaugeLine3` property, and the code that places the flange bolts has to read it. A test should check that the value equals half the flange width for a couple of different profiles.

While I am in this class, I also want to simplify how the lowered origin is applied to `SystemCS`. Right now it copies `SystemCS` into a new `CS3d`, sets the origin on the copy, and assigns the copy back. I plan to set `SystemCS.Origin` directly. This is only equivalent if `CS3d` is a reference type and nothing else keeps the old `SystemCS` expecting it to stay unchanged. Both points still need a look before I rely on it.